Three problems in the payroll list code. First, the gross-from-net calculation for cost type 'S' with the third parameter set to "T" puts the division by 100 in the wrong place. It divides only the cost, not the taxable base times the rate, so the threshold check against the minimum gives the wrong answer. Second, the object used when checking payroll lists is never released. Third, in stage 30 the database connection stays open if processing an employee throws. All three should behave correctly.

In the gross-from-net branch for typKUP == 'S' with par3 == "T", the code checks pka * (pWartPocz - pkupb / 100) <= knpMin. The fallback formula in the else branch uses pka * pkupb / 100. That reads as pka being a percentage and pkupb being an amount. So the check should be the rate applied to the base minus costs, then scaled by 100: pka * (pWartPocz - pkupb) / 100. Today pkupb is divided by 100 before the subtraction, and the product is not scaled at all. The left side is therefore roughly a hundred times too big, and the branch returning pWartPocz unchanged almost never runs. I only move the parenthesis and leave the other branches alone. A test should pin the boundary: a case just at or below knpMin returns pWartPocz, and one just above falls through to the general formula.

In the list-checking method, rpd reports an error through rpd.Blad and then goes out of scope without being released. I call rpd.Dispose() after the error reporting, since the error dialog still reads rpd.Blad. A using block would also cover the exceptional path. Whether that fits depends on where rpd is created and how the method is structured, which I still need to look at. The plain call is the smallest step.

In KPLPEtap30_Ster the comment already admits the flaw: OtworzPolaczenie opens the connection before the employee loop, and ZamknijPolaczenie runs only if the loop finishes. I wrap just the loop in try/finally and close the connection in the finally block. The try starts after the open, so a failed open never tries to close. RaportKoniecPracy stays after the block, so an exception still skips it, which I accept. I also update the comment. A test should make one employee's processing throw and confirm the connection is closed.